Program startup and template code has small code-quality problems that make it harder to read and easy to break. There is an unused alias import. Window positioning re-reads a value through `settings` instead of using the local copy it has already checked. The rich logger setup assigns a field as a hidden side effect. The template copy rebuilds a destination path that is already computed. The cleanup should change no behavior.

The window-position restore binds `settings?.windowSizeData` to a local and checks `x: > 0, y: > 0` through a pattern. It then dereferences `settings.windowSizeData` again. That is redundant, and it is also odd next to the null-conditional. Using the local keeps the check and the values tied together. `SetupRichLogger` both returns the logger and writes it into `_logger`. I'll make it only return. This probably needs a look at the call sites first, so that whoever calls it still stores the result into `_logger`. Otherwise logging through that field would quietly stop. The `CancellationTokenSource` alias looks unused, but I should confirm that nothing in the file still names the type before I drop it.

In the template copy, `dest` is the path that gets checked and deleted. The copy, though, builds `Path.Combine(Templates.OfficialTemplatePath, name)` separately. If the two ever drift apart, the delete and the copy would target different folders. So the copy should use `dest`. I'll check how `dest` is built to make sure it is the same path. A test should confirm that the template lands where the old copy was deleted. It should also confirm that the window position and logger setup behave the same as before.